Every call to SetRecent or SetKey on a ListViewItem appends another custom subitem. Items that get re-keyed or re-flagged therefore pile up extra columns. Calling either setter again on the same item should update the custom subitem it already has. A new subitem should be added only when the item has no custom subitem yet.

Today both SetRecent and SetKey loop over item.SubItems, set the value on the first MyListViewSubItem, and then break. The break only leaves the loop, so execution falls through to the code after it, which appends a fresh subitem carrying the value. The doc comments even say every call adds a column. GetKey reads only the first custom subitem, so the value still reads back correctly. The subitem count, however, grows with each call.

The simplest fix is to return the found MyListViewSubItem from inside the loop instead of breaking. That keeps the existing append path untouched for items that have no custom subitem yet. It also gives callers the subitem they updated, which matches the return type. A found flag checked after the loop would work as well, but it adds state for no gain. Since both setters target the first custom subitem, SetKey followed by SetRecent probably shares a single subitem.

The doc comments need to say the new behaviour. A test should check that repeated SetKey or SetRecent calls leave SubItems.Count unchanged after the first call. It should also check that GetKey returns the latest key and that the returned subitem is the existing one.